Code in this class can already get the part class of an element's type, but it has no way to ask about categories themselves. It cannot get a category's tag category, the part classes its products may have, or a part class's name as the engine gives it. Later category-driven logic needs all three, and each subclass should not have to repeat the engine calls to get them.

Inside the class, each category is held as a long, and NullCategoryId stands for "no category". Nearby helpers already follow this, such as the one that returns a type's part class or NullPartClassId. The engine side uses CRevCategory and CRevUtil and takes BuiltInCategory values. For a category with no tag category, the engine's tag lookup returns BuiltInCategory.INVALID. I map that to NullCategoryId so callers keep checking the sentinel they already use and never see INVALID. The allowed part classes come back as the engine's List<int>, and I return it as is.

The name helper is unsafe and takes a CMrvProject* and an ElementId category. Neither is needed for the lookup right now, because CRevUtil.getPartClassName takes only the part class. I keep both parameters so the signature fits project-aware callers. I should still check that project and category really don't affect the name. A test should confirm that a category with no tag category returns NullCategoryId, and that a category that has one returns its value as a long.